In the main menu's Paths & Powers panel (Collection → Paths & Powers), clicking a path card should zoom it, the same way cards zoom in the deck editor. A zoomed card also asks for its tooltips. The menu scene built for the tests has no tooltip manager beside the band panels, so this flow is probably not reliable today. The menu tests do not cover it either. I want a path card to zoom on a left click without logging errors, and a test that guards this.

MenuPartsTests drives the menu the way a user does. It already covers the deck editor's zoom, but nothing in it covers the Paths & Powers band. When a card zooms, it asks for its tooltips, and the band's cards show tooltips through the scene's tooltip manager. The main menu scene the start code builds holds MainMenu2, the TopBar and the fade overlay, but no UITooltipManager near BandLoadInPanelParent. So I expect the zoom either fails or logs an error when nothing answers the tooltip request. The fix belongs in the scene build. MainMenu should call MenuShapes.TooltipManager on menu.BandLoadInPanelParent, which adds a manager beside the view only if its parent has none yet. That helper is private now, so it becomes internal. The board scene's CardTooltipController gets the same treatment.

The test should follow the user's path. It opens the collection through the PlayerProfile's CollectionButton and waits for CollectionBuffetPanel to be active. It then clicks the MainMenuProxyButton whose text starts with the localized "Menu_PathsPowers", and waits for PathsPowersBandPanel to put a BaseEditorCard into PathsScroll. It left-clicks that card and checks that Zoomed becomes true within 3 seconds.

A path's abilities have no tooltips to show, so the test should not assert that a tooltip appears. It should only check that the request goes through cleanly, which StandAloneClient.AssertNoErrors pins down. The class summary needs a mention of the zoomed path card.